The test class covering part 015's reports on M1 panels checks the contract list on MR04 and the car reports. It does not yet cover the KS06B report of tax arrears interest rates on the F1ODSBUD tab. Nothing confirms that KS06B runs without dialogs, lists every stored rate in date order with its day in dotted form and its percent to two decimals, and prints its "Odsetki budżetowe" title. Without such a check, a regression in this report would go unnoticed. Coverage for it is wanted alongside the others.

The class opens panels through F1AlgorTests.OpenPanel, runs a shipped report item with EdenPanels.RunReportItem, and checks the printer's lines. Each test disposes printer.MyForm at the end. The class summary lists the reports covered, so it also needs to name KS06B and its tab F1ODSBUD. The new test follows the same shape. It logs in, clears ks_ods_bud and fills it with known rows, opens the panel MMF1ODSBUD on tab F1ODSBUD, and runs the item F1RKS06B.

I insert the two rates out of date order, 2036-07-15 at 12.50 and then 2036-01-01 at 14.00. If the report lists them by date, the order in the output proves it sorts and does not just follow insertion order. Deleting the table's rows first keeps other data out of the result. That lets me assert the exact sequence of the p03 lines with Assert.Equal, not just Contains. Each line should carry a running number, the date as 01.01.2036, and the percent as 14.00, so the format of both the date and the number is pinned down.

I filter the lines to those starting with "KS06B;p03;" so that header and footer lines do not break the equality check. Separately I check that a "KS06B;STR;Odsetki budżetowe;" line is present, which covers the title without fixing the rest of that line. Asserting that EdenHost.Dialogs is empty catches any error box the report raises. I probably pass false to RunReportItem the same way the other tests do. The meaning of that flag still needs a look.